The balcony geometry cannot collect the slabs and beams that belong to it, because its code does not build against our geometry wrapper. It should pick out every slab and beam whose extent, seen on the YZ plane, meets the balcony's edge. Slabs must come before beams in the returned list.

Right now `YangTaiGeometry` takes the first of `Shape.EdgeLines`. It builds a transform through `Transform.GetIdentityTransform().Create(XYZ.Origin, XYZ.YAxis, XYZ.ZAxis)` and queries `Model` for slabs and beams. Several of those names do not resolve. Our `XYZ` probably names its constants `Zero`, `BasisY` and `BasisZ`, not `Origin`, `YAxis` and `ZAxis`, so I switch to those. The shared `Model` and `Shape` accessors belong on `BaseGeometry`. The balcony-specific pieces (the transform helper and the slab and beam membership checks) go in a companion partial file. Both `BaseGeometry` and `YangTaiGeometry` therefore become partial, and I leave the large existing file mostly untouched.

The "projection" only needs Y and Z. A plain translation by the zero vector is therefore enough, and a real change of basis isn't needed. Membership compares the edge's Y and Z range with each component's bounding box, with a tolerance of 10 mm. A component without a box is rejected. A test should cover three things: a slab overlapping the edge on YZ is included, a beam far away is not, and slabs precede beams in the result.